The bill of material assembler's attribute mapping no longer builds against the current DTO and helper names, and several sibling assemblers break the same way. It should compile again and still copy the attribute's values, version and descriptions, including the existing fallbacks.

The attribute mapping copies the parent version, sequence, id, version, value and descriptions onto the destination. It writes AU_VERSION into a Version property that the destination type probably no longer has; the matching property seems to be ObjectVersion. The fallback descriptions also call ConvertToString as an extension on aSource.AU. That call form probably does not resolve, likely because ConvertToString is a plain helper rather than an extension method, so it needs to be called with AU as an argument. The sibling assemblers have the same drift: IsActive is now Active and LifeCycleID is now LifeCycle. I'll rename only at these call sites and leave the DTOs alone, since other code probably uses them under the current names.

The behaviour should not change. When RndvAu is Nothing, both descriptions become the attribute id as text and Format becomes an empty string. Otherwise the three fields come from RndvAu. A test should cover both branches and check that ObjectVersion equals AU_VERSION. Any other assembler still using the old names needs a look too.